The code that records the main process id in local settings is longer than it needs to be. It stores the id in two temporary locals before writing the string to the "MainProcessId" key. This should be a single direct assignment, so the launch path is easier to read. The stored value must stay the same so the companion process can still find its main process.

Right now, after entering the default view mode and showing the standard system overlays, the launch code reads ProcessDiagnosticInfo.GetForCurrentProcess().ProcessId into processId. It converts that to a string in value, and only then writes value to ApplicationData.Current.LocalSettings.Values["MainProcessId"]. Neither local is used anywhere else, so they add nothing. I will fold the whole expression into the settings assignment, keep the comment above it, and leave everything else alone.

The behaviour does not change. It is the same call and the same ToString conversion, so the stored value has the same type and format. It still goes under the same key, at the same point before the companion process is started. The companion side reads the value as a string, so that is the one thing a test should check: after launch, "MainProcessId" holds the current process id as a decimal string.